Descending time-grouped queries, such as `count(*) ... group by time(30s) order by time desc`, do not return the right buckets when the range length is an exact multiple of the interval. The newest bucket and the bucket at the range start must both be present, matching what ascending order returns.

In QueryExecutor the descending start is computed as `terminationSliceTicks - (end - start) % interval`, floored at the start. When the range is an exact multiple of the interval, the remainder is zero, so traversal begins at the end boundary itself. That is a bucket lying wholly outside the half-open range. The loop then runs `while (currentSliceStart != initialSliceTicks)`, so it stops as soon as it reaches the start. That probably drops the bucket that begins at the start. It also means that when the start slice equals the initial tick, for example when the range is shorter than one interval, nothing is emitted.

I measure from `end - 1` instead, so traversal begins at the last boundary strictly before the end, and I keep the floor at the start. I also change the loop condition to keep going while the slice lies in [start, end), which includes the start bucket. I update the comment's example to match. The test uses a one-minute range with 30s buckets in descending order. It should pin down exactly two slices: the empty bucket at +30s, filled with 0, then the start bucket holding 4, and no errors.